There is no test for what happens to headings when a group key is removed from a list grouped on two keys. In the J8 case (a list grouped by customer, then by amount), removing the customer key with the caret on its heading should move the amount heading onto the one key that remains. The customer heading should be marked as removed, not silently repointed to show the amount. Without a test, a regression here would go unnoticed and put the wrong data under a heading.

The existing tests in this class reach into the report by fixed positions. The previous one, for example, takes the last cell of a footer and drills through `getElems().get(0)`. That works for a static layout, but removing a group key reshapes the list. The heading I care about may end up in a different paragraph or a different grid column's detail. Hard-coded indices would make the test fragile and hide what it is checking. So I want a small private helper that walks an `RSContent` and finds a field by its id. It looks through the expression kinds in each paragraph, and for grids it recurses into each column's detail content. It returns the field's `ExprKind`, or null when nothing matches.

The test drives the designer the way a user would. It selects "customer" and calls `groupByExprs`, then selects "amount" and calls `addGroupItemByExpr`. Before the removal I assert that the field "valueref" is `valueRef({stackIx=0, itemIx=0})`, so the starting point is pinned. Then I select "valueref" and call `removeGroupItem`. Afterwards the remaining key's heading should be a field "valueref1" that points at stackIx=0, itemIx=0. The old "valueref" should read `exprRef(removed_group_item)`. The trap to rule out is the old heading simply being renumbered onto the surviving key.

Comparing the `ToString` of the global expression keeps the assertions readable and matches the style of the neighbouring tests. If a field is missing, the helper's null turns into a null-reference error rather than a clean assertion failure. That is acceptable for a test. The id "valueref1" is probably how the logic model names the new heading. If this test fails, the fix belongs in the logic model's group-item removal, not here.